The sound controller that nearly every screen and animation goes through has no coverage in the core test suite. Its behaviour matters in several places: delayed sounds for animations, stopping them, looping, fading a loop out without permanently lowering its volume, stopping everything, and staying silent when the player has turned music off. A regression in any of these would be audible across the whole game but would not fail any test. I want one test that pins all of these behaviours down.

KontrolaZvuka is the shared singleton. Services(4) probably builds it with four clips in zvuci and registers it as KontrolaZvuka.kontrolaZvuka, so the test first checks that the static points at the built instance. The delay path is the subtle part. With delays of 0.5 and 0.2, running to 0.3 should leave clip 1 playing and clip 0 not yet started. ZaustaviZvukeZaAnimacije then has to cancel the still-pending clip 0, not only stop the ones already playing. Running another 0.5 past its original deadline proves that, because neither clip should be playing at that point. I keep this to one test rather than several because these calls share state through one bank, and that is how the game uses them.

For loops, I start clips 2 and 3 and set clip 3's volume to 0.8. I let them run for 2 seconds so a loop is clearly still going, then fade clip 3. After 0.7 seconds it should be stopped, and its volume should be back at 0.8, so the next play is not silent. That 0.7 second budget assumes the fade finishes within it, which I still need to confirm against FadeOutZvuk. Clip 2 must survive the fade, and ZaustaviSveZvuke must stop it. Finally, with PlayerPrefs "MuzikaOn" set to 0, PustiZvukInterface, PustiZvuk and PustiLoop should all stay silent.